In the moving-platform coroutine, the local variable holding the per-physics-step distance is called `direction`, but it is a scalar distance, not a direction. This misleads readers of the movement code. The variable should carry a name that says what it holds, with the platform's movement unchanged.

In the coroutine of `ConstructeurPlateformesMobiles`, the loop computes `Mathf.Clamp(vitesse, 0, vitesse * Time.fixedDeltaTime)` into a float named `direction`. It then passes that float as the max-distance argument of `Vector3.MoveTowards` toward `prochaineDestination`, and waits for the next fixed update. That argument is how far the platform may move in one physics step. The comment above it already describes it that way: 0.04 units per step with `vitesse` 2 and `fixedDeltaTime` 0.02. Calling it `direction` suggests a vector or a sign and makes the code harder to follow.

I'm renaming it to `pas`, meaning "step", to match the French naming used in the class. The variable is local to this loop, so only its declaration and its use in `MoveTowards` need to change, and nothing else in the project should refer to it. The clamp expression and the call stay exactly as they are, so the platform moves the same way for every `vitesse`. That includes the negative case the comment warns about, which this rename does not address. A test should confirm that a platform still advances by the same distance each fixed step and still reaches its destination as before.